A Chain Lightning whose duration is shorter than its 0.3 s strike interval misbehaves. With too few hits computed, the bolt never strikes properly and never ends. Such a skill should strike each target once and then finish, leaving no lightning lines visible.

In both LightningAttack coroutines, the one in BulletIntercept and the one in BulletAction, hitNum is computed as (int)(loopTimer / 0.3f). Any loopTimer under 0.3 truncates that to 0. attackT = loopTimer / hitNum then becomes a division by zero, giving an infinite interval. The countdown also decrements hitNum straight past zero, so the loop's zero check is never met and the bolt keeps firing. I could special-case short durations in the loop, but clamping hitNum to at least 1 with Mathf.Max is simpler. A short duration then yields one strike spaced over the whole loopTimer, and longer durations keep their current hit counts.

The test in SkillTests should pin this down. It sets the Skill1 SkillParams duration to 20, which the intent takes as 0.2 s. It taps Chain Lightning against the packed monsters and checks that each monster is hit exactly once within the 2.5 s window. It also checks that every LineRenderer ends up disabled, which shows the effect actually terminates.